The countdown variant of the OK/Cancel message box has no test. Nothing checks that the OK label counts down the remaining seconds, that OK is not pressed early, or that OK fires once by itself when time runs out and the box then closes. This behaviour needs coverage so it cannot break unnoticed.

MessageBoxLogic.OpenOKCancelCountDownBox takes an OK callback, an alignment and a count in seconds. From how I plan to test it, it seems to show the remaining seconds at the end of the OK button label and to press OK when the count reaches zero. Only the plain message box open/close path is covered today. I'll add a test in UIManagerTests that opens the box with a 3-second count and a callback that increments a counter. I find the box with UIManager.GetUIByUIInfo(UIInfo.MessageBox), check it is not null, and then check that the "OKBtn/Label" text ends in "(3)".

I drive time with EngineLoop.Tick(0.1f) rather than real waits, so the test stays deterministic. After 25 ticks, about 2.5 seconds, the label should end in "(1)" and the callback must not have fired. That separates "counting" from "pressed too soon". Ten more ticks take it past 3 seconds. At that point I assert the callback ran exactly once and the message box lookup returns null. The exact-once check guards against the countdown firing OK on every frame after it expires.